The submission builder assumes Windows paths. Temp folders and cache folders come back with a hard-coded backslash, and INF-relative paths use backslash-based parent and current folder markers. On a non-Windows host this produces malformed paths, so driver packages cannot be inspected or built there. The builder should produce and understand paths using the host platform's separator. Hash types the platform cannot provide should fail with a clear error rather than break the build.

Right now TempPathFormat is a const of "{0}WST\{1}\". The cache-folder helper returns dirInfo.FullName plus a literal backslash, and its comment says callers concatenate file names onto that trailing separator. On Linux a backslash is an ordinary filename character. So "WST\guid\" becomes a single odd name, and every appended file lands in the wrong place. The ParentFolderIndicator and CurrentFolderIndicator markers in the INF path code have the same flaw. So does the path built from SourceDisksNames and SourceDisksFiles, because the INF itself always writes "\". I'll build all of these from Path.DirectorySeparatorChar. That means changing them from const to static readonly, since a const can't be built from a runtime value. I'm keeping the trailing-separator contract, because callers depend on it. For INF-sourced fragments, I'll replace '\\' with the platform separator before SimplifyPath, so the markers match. On Windows every result stays the same. The hash factory also calls RIPEMD160Managed, which is probably unavailable on newer runtimes. I'd rather throw PlatformNotSupportedException with a readable message than fail at type load. The other hash cases and the SHA-1 default stay as they are.

A test should write a small driver package: an INF whose SourceDisksNames path is empty, plus one .sys file. It should check that TestSignability reports no errors and returns true, and that ContainsInboxDriverInf is false. That test exercises the path joining end to end on whatever platform runs it. Other hard-coded backslashes in the project still need a look.